When high-tension-steel auto-detection is on, the per-position auto-detect array is written to HDF5 under the rule-interface path "RuleInterfaces.CSRH.HighTensionSteel". That path does not match the dataset it holds. Downstream readers expecting the auto-detect result under its own interface name cannot find it, or may pick up the wrong data. The array should be written under the correct interface path.

When xUseHighTensionSteelAutoDetect is true, the code calls Write_array_to_HDF5 with the array name "highTensionSteelAutoDetectArray" and the label "HighTensionSteelAutoDetect". The interface-path argument, though, is "RuleInterfaces.CSRH.HighTensionSteel". The array name and the label both point to the auto-detect quantity, so the shortened path is probably a copy-paste slip. It files this array under the plain high-tension-steel interface. That interface may also be used for a different dataset, so the two could clash or be mixed up when read back.

The fix is to change only that string to "RuleInterfaces.CSRH.HighTensionSteelAutoDetect", so it matches the label. HDF5Path, hdf5Group, XPositionInmm and the trailing 0 stay the same. I still need to check that readers of the HDF5 file, and any config that lists interface paths, use the new name, and whether anything relied on the old location. A test should turn auto-detect on, write the file, and check that the array is found under the auto-detect path and not under the plain HighTensionSteel one.